The client management page hands each validated text field (ClientId, ClientName, Description, ClientUri and many more) its own numbered cache slot and its own numbered builder method for the validation feedback fragment. The feedback content is the same everywhere, so this is just duplication, and every new field needs yet another slot and builder. The comments also claim slots must never be shared, which makes the code harder to trust. All fields should use one cached validation-feedback fragment. Each field must still show its own validation errors, and the Feedback parameter must stay stable across renders.

Right now every field renderer ends with a Feedback attribute. It is filled from a slot such as FeedbackFragmentCache.CachedRenderFragment2 through CachedRenderFragment5, each set once with ??= to a RenderFragment that wraps a builder like BuildValidationError134, BuildValidationError151, BuildValidationError167 or BuildValidationError183. The same pattern repeats in the other partial files for the edit-modal fields, using slots up to at least CachedRenderFragment23. The numbering follows the sequence numbers of the nearby frames. Why the code is laid out this way is unclear, but it gives one delegate per call site, not per distinct piece of content.

Before I collapse these, I need to confirm in FeedbackFragmentCache that the numbered builders really render the same thing and differ only in the sequence numbers they use. I expect they do. The feedback content is generic and takes nothing from the field. The field binding comes from TextExpression or ValueExpression on the enclosing component, not from the fragment. Sequence numbers inside a RenderFragment are scoped to the tree where that fragment runs, so one builder with fixed numbers works under any field. That also means the comment warning that a shared delegate would reuse the wrong fragment is wrong, and I will remove or reword it wherever it appears.

I'll keep the ??= static-cache idea but point every call site at one shared slot and one builder. Dropping the cache and building a new delegate inline on each render would allocate every time. It would also make the Feedback parameter look changed to the child on every render, which the comments rightly want to avoid. Keeping per-field slots with cleaner names would leave all the duplication in place. If two renders race on the first ??=, the worst case is that an equivalent delegate gets assigned twice. After the switch, the old numbered slots and BuildValidationError methods should have no callers, so they probably come out of FeedbackFragmentCache. That needs a project-wide search first, because every partial file of ClientManagement has to switch over, not only this one.

A test should put invalid values into two fields at once, for example ClientName and ClientUri. It should check that each error appears under its own field and nowhere else, and that clearing one error leaves the other in place. It should also check that the Feedback parameter is the same delegate instance across re-renders and across different fields, so the sharing is pinned down and does not quietly go back to per-field allocation.